The document-structure form still refers to `TiposFirma.FirmaEnCliente`, a signature-type name that the shared constants no longer use. Client-side signing is now `PorFuera`. The form must use the current name so it compiles, and so a file header with no signature type still gets client-side signing.

When the form builds a file's header, it reads the node's `TipoFirma` attribute. If that value is missing, or equals the client-side signing value, it writes a `TIPOFIRMA` attribute carrying that value. Otherwise it moves on to the branch that adds the signed-element attributes. The `TiposFirma` members are probably being renamed across the project: the signers form now uses `PorDentro` and `PorFuera` in place of `FirmaDeCertificado` and `FirmaDePersona`. So `FirmaEnCliente` probably no longer exists, and this file stops compiling.

I'll point both the comparison and the written value at `TiposFirma.PorFuera`, and leave the `Is Nothing` short-circuit as it is. That keeps the rule in the comment: a missing signature type still counts as client-side signing. I'm assuming `PorFuera` holds the same numeric value the old client-side member had. That still needs a look, because the header stores the number, and a different value would change what readers of the header see. A test should check two things. A node with no `TipoFirma` should produce `TIPOFIRMA` equal to `PorFuera`'s value. A node with another type should still go down the signed-element branch.